The project does not build cleanly. Several files import the user-interface helper class as if it were a namespace, this screen still imports a stale namespace, and its free-repair analytics call probably no longer fits the current event signature. Everything should compile again without changing behaviour.

This file imports CGTespresso, which probably is no longer needed or no longer exists. It reaches Managers.Profiles and Managers.AppMenu without qualifying them. In the free unlimited-fuel-repair path it sets Car.Owned.CurrentDamage to 0 and adds 600 seconds. It then saves the profile and calls GoogleAnalytics.SendEvent with three arguments. Elsewhere, files write "using UserInterface.UserInterfaceHelper;". UserInterfaceHelper is a class, so a plain using directive cannot name it. A static import is what brings its static members, such as Managers, into scope.

I will drop the stale import and add a static import of UserInterfaceHelper here and in the other files. One alternative is to write UserInterfaceHelper.Managers at every call site, as the new AppRunner code does. I avoid that because it would touch many lines across the advertisement managers. A static import can clash with a member of the same name in a class, so I should check that the names still resolve as intended. I will pass 0 as the event value, which probably matches the current SendEvent overload.

A test should confirm that the solution builds. It should also confirm that the free repair still clears damage, adds the 600 seconds, saves, and sends the "mechanic"/"ufr"/"free" event with value 0.